When the Outlook sync files an Inbox e-mail to the CRM, the next pass is expected to recognise that the two belong together and not file the e-mail again. That recognition relies on the e-mail's Message-ID, so an e-mail without one is probably never paired and risks being filed on every pass, leaving duplicate offers in the CRM. An e-mail filed from Outlook should be filed once and then counted as paired and synced, whether or not it carries a Message-ID. The tests should cover both cases.

In the sync tests, EmailInTheInbox writes an HTML page that always carries a Message-ID meta tag, saves it to the Inbox and returns the syncing account. The existing test runs one pass, checks that the offer is filed, runs a second pass, and then asserts two things: that some header pair points at the filed e-mail, and that only one offer exists. Its comment says the second pass pairs the two by message id. That hides the case I care about. An Outlook e-mail with no Message-ID has nothing to match on, so it probably is never paired and gets filed again.

The fix belongs on the server. When the sync uploads an e-mail, its file already names the Outlook entry id and store id, and the sync has stored a pair row for that item with an empty JalneLixId. So the server's intake, EmailFileTransferService, reads OutlookEntryId and OutlookStoreId from the message. It looks for the owner's pair with that external id and store id whose JalneLixId is still Guid.Empty, and fills in the new e-mail's id. It also sets JalneLixLastSync from the stored e-mail's timestamp. To do this the service takes an IOutlookEmailHeaderPairDao in its constructor, so whatever builds the service needs a look. I prefer this to adding a fallback match in the client, for example by subject or date. That kind of matching is guesswork, while the entry id pins the exact item. A file that names no entry id, or one whose pair is already filled, leaves everything as before.

In the tests, EmailInTheInbox accepts a null message id and then writes no meta tag, and its summary says the id is there only if any. The existing test's comment should now credit the server's intake rather than the message id. Its closing checks move into a helper, FiledOnceAndPaired.

The tests should pin down three things: exactly one offer is filed, a pair references it, and that pair's HeaderPairState is Sync. A loose "some pair exists" check would pass even for a half-finished pair. The new test, AnEmailWithoutAMessageIdIsFiledOnce, runs two passes over an e-mail saved with no Message-ID and applies the same helper.